NotifyMessageType carries a second set of names for the same messages (Logout, UserData, GetManagedFilesList and so on). Because the names share values, the string written on the pipe is ambiguous. Each message should have one name, with a fixed wire form that the Excel add-in and the service agree on.

Today the enum gives aliases such as Logout = GET_LOGOUT and UserData = RET_USER_DATA. At runtime an alias and its original are the same value, so which name or EnumMember the JSON converter writes probably comes down to reflection order. The UserData alias also has its own EnumMember, "AddinUserData", so RET_USER_DATA could go out in a form the add-in's reader may not expect. Marking the aliases obsolete or adding more EnumMember attributes would not help, because the values stay equal. I am deleting the aliases and moving every caller to the canonical names: the add-in's RequestData calls and its message switch, the service's logout SendMessage, and the tests.

The existing tests can't catch the problem. PipeTestClient deserializes each message before comparing, so "LogOut" and "Logout" look the same. I'll have it queue raw strings and deserialize inside Expect. Expect will then record the MessageType string of the matched message. The logout test should assert that this wire value is exactly "LogOut".